The project cannot build. The synchronisation screen refers to the server connection as `RenvotiaDB` and the new test support code will refer to the Pocket PC connection as `RenvotiaDBCE`, but the main module declares neither. The module needs to expose both names so that all of this code compiles and shares the same connections.

The main module declares the local SQL CE connection as `QuerieDBCE` and the server connection as `QuerieDB`. `InfoDefaultPC` opens `QuerieDB` when it is closed and inserts into `Aux_Combustivel` with it. F_Sincronizacao now assigns a new `SqlConnection` to `RenvotiaDB`, and the test helpers will open and close `RenvotiaDBCE`. Those names do not exist, so the build fails. For the server connection I rename the field outright and point `InfoDefaultPC` at it. Otherwise the sync screen would set one variable while `InfoDefaultPC` read another that was never assigned. I still need to search the project for any remaining `QuerieDB` uses, because each one would break.

For the CE connection, `QuerieDBCE` is probably used in many places, so I keep it and add `RenvotiaDBCE` as a second reference to the same instance. Module fields initialise in declaration order, so the alias gets the already-built connection. Closing it in `NovoArranque` therefore closes the one the program uses. If any code reassigns `QuerieDBCE` later, the two would drift apart, and that needs a look. A test should check that `RenvotiaDBCE` is the same object as `QuerieDBCE`, and that `InfoDefaultPC` runs on the connection the sync screen creates.